In the AINet code, two methods that pick the best antibody candidate per class hold that class's validation antigens in a local variable called `iulvaild`. The name is a misspelled, cryptic abbreviation, and it makes it hard to see that the list holds only the validation antigens of the current class. I'd like the local renamed to something that says clearly what it holds. It matters because this selection logic is already subtle. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Both candidate-selection loops follow the same pattern. `GetABbasedonClassNumber(validAGs, classNumbers[i])` filters the validation set to class i. The results are cast one by one to `Antigen` and collected into a local list. `countAll` takes that list's count. Each candidate `ab` is then temporarily added to `IUList_i`, and every antigen in the list is classified with `SingleAGClassify`. The local list is named `iulvaild`. It is unclear what that stands for, and "vaild" reads like a typo for "valid", so someone reading the comments about scoring only same-class validation antigens has to work out what the variable is.

I'll rename it to `classValidAGs`. That matches the existing `validAGs` naming and states that the list is restricted to one class. The rename touches only the declaration, the `Add` inside the filling loop, the `countAll` assignment and the inner `foreach`. I'll make the identical change in both methods so they stay parallel.

I'm not changing anything else. The `as Antigen` cast still quietly adds null if an item isn't an Antigen. The counting condition, the strict comparison and `validAGstemp` all keep their current behaviour, because folding fixes into a rename would hide them. The variable is local, so nothing outside these methods refers to it, and the compiler will catch any use I miss. No new test is needed. Existing tests of the selection results should pass unchanged, and the same validation set should pick the same antibodies and give the same accuracy values as before.